Renumbering a program (the Renumber button with a start value in the N box) silently drops lines such as "%", "T0101", "S1200" or setup-sheet text like "Tape # 12". Those lines must survive unchanged, because losing them corrupts the program sent to the machine.

Today, a line without a leading N is kept only if it starts with "(", is empty, has an "N" somewhere past position 0, or contains "O", ":", "M", "G", "F", "E", "I", "J", "W", "X", "Y" or "Z". A line with no N at all makes `IndexOf("N")` return -1, so the `> 0` test fails. Tool calls, spindle speeds, the tape markers and free text lack the listed letters, so they vanish from the output. Growing the letter list would only push the problem onto the next unlisted code. The narrowest fix is to change that one comparison to `!= 0`. Then any line that does not start with N passes, and the rest of the condition and the renumbering of N lines stay the same.

Lines that do start with N probably go through the renumbering path earlier, but I still need to check how they reach this condition. A line with leading whitespace before N should also be checked, since it would now be kept verbatim rather than renumbered. The stale comment needs rewriting. A test should feed "%", O1234, T0101, S1200 and "Tape # 12" mixed with N lines. It should assert that those lines come through untouched and in order while the N lines are renumbered from the start value (N10, N15), and that no messages are raised.